When the service starts, the monitoring timer can fire before the first send has set the wait counter. The first send can also read the connection timeout before the connection thread sets it. Both values should be valid from startup so the first cycles behave correctly.

Startup reads the settings from config.AppSettings, including textEspera into textBoxEspera and textBoxReintentos, and then starts connect_TCP. Two fields are not set at this point. monitoreo_count is probably set only when a send happens, but the timer can run before the first send and would then see its default value. Timeout is a minute-based tick value, DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute. The connection thread sets it, and the first send may read it before that thread has run. With a default of zero the elapsed-time check would probably treat the connection as expired right away.

I want to seed monitoreo_count right after textEspera is read and Timeout just before connect_TCP.Start(). monitoreo_count comes from the configured wait value, and Timeout is set to the current minute, so the existing logic runs as it does now and only gets sane starting values. Convert.ToInt32 will throw if textEspera is not numeric. The send path probably already relies on that value, but it still needs a look. A test should check that an early timer tick and an early send do not fire a spurious timeout.